The SOAP client setup in the remittance web service wrapper spells its binding size quotas as the raw literal 2147483647. It also builds the client through a throwaway local variable. This reads worse than the sibling update service's wrapper, which already uses int.MaxValue. Tidy it to match, with no change in behaviour.

The lazy getter builds a binding on first access and raises MaxReceivedMessageSize, MaxBufferSize, MaxBufferPoolSize and the ReaderQuotas MaxArrayLength and MaxStringContentLength to 2147483647, so large remittance and document payloads aren't rejected. It then creates an RCWS001SoapClient in a local called qcSoap and copies it into _qcSoap. The literal is exactly int.MaxValue. Writing it by name makes the intent match the comment above it and removes the chance of a mistyped digit. The local adds nothing, so I assign the new client straight to _qcSoap. I'm doing the same cleanup in the update service's getter, which already uses int.MaxValue.

Nothing observable changes. The values are identical. MaxBufferPoolSize is a long, and int.MaxValue widens to the same number. The client is still built only when _qcSoap is unset. A test only needs to confirm that the getter still yields a client whose binding quotas equal int.MaxValue and that repeated calls return the same instance.